The view model's BunshoBunshoPatternCombo property is typed as a string, but it is meant to feed a pattern combo box with a list of UdtHanyoBunshoRet entries. As a plain string it cannot carry those items, so the combo cannot be bound to real data.

Right now BunshoBunshoPatternCombo and its backing field _bunshoBunshoPatternCombo are strings. Its neighbours in the same view model, such as _appendHanyoBunsho, _hanyoBunshoDisp and _hanyoBunshoRetAll, all hold UdtHanyoBunshoRet items. The combo's source should be a sequence of that same type, so the string type looks like a mistake. I am changing both the field and the property to IEnumerable<UdtHanyoBunshoRet>. I am keeping the existing OnPropertyChanged setter and the [DataMember] attribute.

I considered ObservableCollection, as two of the other lists here use. But the combo only needs to take an item source, and IEnumerable lets callers assign a filtered LINQ result directly. The catch is that changes inside the sequence raise no notifications, so callers have to reassign the property when the list changes. Any code or XAML that currently assigns or compares a string to this property will stop compiling or binding, and still needs a look. The property is also serialized, so its contract changes. A test should assign a list, then check that the property returns it and that PropertyChanged fires with the property's name.